The MultiMediaCard CSD decoder reports the wrong clock frequency. It reads TRAN_SPEED with the SecureDigital multiplier table, so an MMC whose TRAN_SPEED byte is 32h shows as 25 MHz when the MMC specification says 26 MHz. The same would happen at 52 MHz, which would show as 50. MMC CSDs should report their rated bus speed under the MMC table, and SecureDigital CSDs should keep their current 25/50 MHz values. Anyone reading the decoded tag to check a card's speed is misled today. A test should cover both card types.

Today the MMC `Prettify` calls `AccessAndSpeed(sb, response)`. That helper decodes TAAC and TRAN_SPEED and always indexes the shared `Multipliers` table, which is the SecureDigital one. It takes the multiplier from bits 6-3 of `csd[3]` and the rate unit from bits 2-0. When the unit is 3 or less, it scales by 10 to the power of unit minus 1 and rounds to three places. MMC's TRAN_SPEED multipliers match SD's except at two indices: SD has 2.5 and 5.0 where MMC has 2.6 and 5.2. Those are exactly the values behind the 25/50 versus 26/52 MHz difference.

Judging by its declaration, `AccessAndSpeed` is internal, so the SD decoder probably calls it too, and I don't want to duplicate the TAAC and frequency formatting. I'll give the helper an optional rate table that falls back to `Multipliers` when null. Existing callers then keep SD behaviour unchanged, and the MMC path passes its own 16-entry table. I'm not adding a boolean "isMmc" flag, because a table parameter says precisely what differs. TAAC uses its own unit and value handling, so it is unaffected.

A few edge cases need care. Index 0 stays 0 in both tables. The index is masked to four bits, so it can't run past sixteen entries, but the new table must have exactly sixteen values in the same order. The "unit unknown" branch for rate units above 3 should also use the chosen table, so MMC output stays consistent there. After rounding to three places, 2.6 times 10 should print as 26.

A test should pin the divergence with one byte. An SD v2 CSD should still produce "Device's clock frequency is 25 MHz". An MMC CSD with byte 3 set to 32h should produce "26 MHz" through the MMC `Prettify`. I'll also check that the SD decoder's calls don't pass a table, so they default as before.